Two problems in the query builders. First, when the list of purchase order numbers or item codes contains a repeated value, and in particular when the last value also appears earlier, the generated IN list can end with a dangling comma and the SQL fails. Lists with duplicates should still produce valid SQL. Second, the query for open pick lists on open waves ignores the customer and ship-to address it is given. It returns every matching pick list regardless. When a customer code or ship-to address is supplied, only pick lists for that customer and address should come back.

The purchase order query builds two IN lists by looping over poNumbers and itemCodes. It writes ", " after a value unless poNumbers.IndexOf(poNumber) (or itemCodes.IndexOf(itemCode)) equals Count - 1. IndexOf returns the first occurrence. If the final value also appears earlier, the check on the last iteration sees the earlier index, so a separator is written after the last value. The list then reads "a, b, a, )", which is invalid SQL. The comment states the intent: a separator after every value except the one at the last index. So the check should use the loop position, not a value lookup.

I could switch to a for loop or use string.Join. But the collections are only used with foreach, Count and IndexOf here, and their exact type probably deserves a look before I assume indexer support. Keeping the foreach and adding a running counter, post-incremented in the comparison, is the smallest change that matches the comment. It also drops the repeated linear IndexOf scans. Duplicates still reach the IN list, which SQL tolerates. An empty list is not covered by this change either way.

The pick-list query filters only on TORDENIA_WAVE.DocStatus being 'O' and TORDENIA_PLHE.PickListStatus being 'N'. cardCode and shipToAddress are in scope there, probably as method parameters that currently do nothing. I will add a condition on TORDENIA_PLHE.CardCode and one on TORDENIA_PLHE.ShipToAddress. Each is appended only when its value is not null or empty, so callers that pass nothing keep today's unfiltered result. The values go through FormatAndEscapeColumnValue with CultureInfo.CurrentCulture, like the existing conditions, and each clause starts with AND after the WHERE. I still need to confirm that TORDENIA_PLHE really has columns with those names, and that the existing callers pass what they mean to.

Tests should cover a PO list and an item list whose last element repeats an earlier one, and check that no separator comes before the closing parenthesis. They should also check that a list of distinct values produces the same text as before. For the pick-list query, the tests should check that the CardCode and ShipToAddress clauses appear only when their values are non-empty, singly or together.